Each test that runs the program through ProgramRun leaves behind the GUI service that the framework Gui kept from its first use. A later run in the same test process then reaches a service that belongs to a finished run. Every run should start with a fresh GUI.

When it is disposed, ProgramRun removes the services the run registered, rolls the databases back to their earlier revision and restores AgeUtils.HighDefinition. The framework Gui class keeps its own copy of the GUI service in the static field privateGuiService, filled on first use. This fits a program that has one GUI for its whole life. In tests it does not fit: the service is removed from Services, but Gui still holds it. The new main menu tests reach code that calls Gui.GuiService, for example the lobby showing the "cannot join session" message. A second run would use the dead instance instead of picking up the new one.

The field is private and static, so I clear it by reflection on dispose. ProgramRun already reaches the Services dictionary the same way. I also add the GUI service to the class comment. Running two ProgramRun tests one after another in the same collection should show that each run gets its own working GUI.